The attitude indicator control sometimes shows a stale roll, pitch or value reading. If a new reading arrives just as the background painter or the value drain finishes its run, that reading sits in the queue unprocessed until another reading comes in. The frame queue is also read and written from different threads without coordination, which can corrupt it or throw. Over long sessions, repeated redraws leak graphics objects. Every reading should reach the display promptly, the queues should stay consistent under concurrent updates, and memory use should stay flat.

Two BackgroundWorkers drive this control. The setter for roll, pitch and fly mode builds tweened PaintValues frames into `_quques` and starts `bgw背景` only when `IsBusy` is false. The value setter enqueues into `_ququesValue` and starts `bgwValue` on the same condition. The comments say it outright: a running worker is trusted to pick up new items. That trust breaks in a narrow window. The worker's loop sees an empty queue and returns from DoWork, but `IsBusy` stays true until completion is processed. A producer enqueuing in that window sees a busy worker and does not start it, and the worker then finishes. The item stays stranded until the next reading. On top of that, `_quques` is enqueued from the caller's thread and dequeued in DoWork with no lock at all, and `Queue<T>` is not thread-safe.

I could replace the workers with a long-lived thread or a concurrent queue. That is a bigger rewrite of the painting flow, though. Instead I'm closing the gap where it opens. Each worker gets a RunWorkerCompleted handler that takes the queue's lock, checks for leftover items, and restarts the worker if it is not busy. By the time that event is raised the worker normally reports not busy, so a stranded item gets picked up. The `IsBusy` check still matters, because a producer may already have restarted it. For this to be sound, every touch of the queues has to happen under the same lock. That means the whole frame-building block in the attitude setter, the start check after it, the dequeue in the painter loop, and the `IsBusy` check plus `RunWorkerAsync` in the value setter, which today sits outside the lock. I still need to confirm that `bgwValue_DoWork` also dequeues under `lock (_ququesValue)`. If it doesn't, it needs the same treatment. The start check reads `_quques != null` inside a lock on `_quques`, but the queue is already used unconditionally above it, so that is not a new failure.

Separately, the background-drawing routine disposes `g` but not the `matrix` or `bitmap` it creates, so every redraw leaks GDI handles. I will dispose both after `g`. First, though, I have to verify that `bitmap` is not handed to a property or field that outlives the method. If it were, disposing it would break the display.

A test should push many readings from a non-UI thread in quick bursts. The last displayed roll, pitch and value should then match the last reading sent, with no InvalidOperationException from the queues. It should also include a reading timed right after a burst drains, to hit the restart path. A long run of redraws should show a stable GDI object count.